When an animation sequence ends, the camera return misbehaves. If static camera moves are not listed in start-time order, the position the camera returns to is captured late, after an earlier move has already shifted the camera, so it comes back to the wrong place. Once the total duration is reached, a new return coroutine is started every frame for as long as the component lives. In a scene without a CameraShaking component, the end-of-sequence return fails. The camera should return once, to where it was before the first move fired.

Inside the cameraShaking block, the loop over camerasStatic keeps a counter i that increments for every entry in the list, fired or not. initialCameraPosition is captured only when i is 0, which means only when the first entry in the list fires. If a later entry has an earlier startTime, it moves the camera first. The capture then happens after that move, or only when entry 0 finally fires. The real condition I want is "this is the first static move to start". startedCamerasStatic already records that: right after adding the camera, a count of exactly 1 means nothing else has fired. That lets me drop i entirely instead of sorting the list or adding a separate flag.

The return moves at the end test only ellapsedTime >= TotalDuration and a non-empty cameras or camerasStatic list. That stays true on every later frame, so StartCoroutine runs again each frame. The block that follows sets positionChangedNotified. Gating both branches on !positionChangedNotified therefore limits the return to a single start without adding a new field. I should confirm that positionChangedNotified is set in that same frame and is never reset mid-sequence. Both branches also call into cameraShaking, which the shake/move section already treats as optional. They need the same cameraShaking != null guard, and the comment above that section should no longer claim the return would fail.

A test should cover three cases. First, static moves listed out of start-time order should return the camera to its pre-sequence position. Second, running past TotalDuration for several frames should start exactly one return. Third, a scene with no CameraShaking should complete the sequence without an exception.